Nothing checks that a terrain quad tree node written to a big file can be read back and gives the same bytes. The reader expects a normal map flag right after the albedo flag. If the writer ever stops emitting it, every later field shifts, and we want a test to catch that.

`TerrainBigFileQuadTreeNode` is encoded with `BinaryEncoder.SerializeAll` and decoded with `BinaryDecoder.SerializeAll`. As I understand the node's serialization, the read side expects a normal map flag after the albedo flag, and the write side has to emit the same sequence. Whether the writer does that today still needs a look in the node's serialize code. Either way, nothing in the terrain tests covers the symmetry, and I want a guard next to the existing `TerrainHelpers` tests.

The test encodes a default node under the name "Node" with a 256-byte starting buffer. It decodes those bytes into a fresh node, encodes that node again, and asserts the two byte arrays are equal. Comparing the re-encoded bytes avoids relying on the node having value equality, and it catches any field the reader and writer disagree on, because a missing flag shifts everything after it. I also assert that each call returns true. A default node may not exercise every branch that depends on a flag, so this test only proves the layout matches, not every value.